The price list matrix shows stock balances per item, but the "leave out cancelled vouchers" filter checks voucher status against the wrong enum's Cancelled value. Cancelled vouchers' item lines can therefore still count as stock movement. Balances should reflect only vouchers that are not cancelled.

When GetPriceListMatrixQueryHandler builds itemLineBalances, it filters vouchers by CompanyId. It is meant to drop cancelled vouchers by comparing (int)v.Status with (int)Domain.Enums.TransactionStatus.Cancelled. A voucher's Status is a VoucherStatus, which is how the route collection cancel and the returns code compare it. Casting both sides to int hides the mismatch from the compiler. Unless the two enums happen to share the same numeric value for Cancelled, the filter probably excludes the wrong vouchers, or none at all. The item lines of cancelled vouchers then flow into the per-item GroupBy and distort the balances.

The fix is to compare against Domain.Enums.VoucherStatus.Cancelled. I keep the existing int-cast shape so the query translation stays as it is now. Comparing v.Status directly to VoucherStatus.Cancelled would also work, but I'm keeping the change narrow. I should grep for other places that compare voucher status through TransactionStatus, since the same slip may sit elsewhere. A test should seed one posted voucher and one cancelled voucher with item lines for the same stock item. It should assert that only the posted voucher's quantities reach the balance.